The XML doc comments on the nested response classes in the Stesei.Gateway RespST013 model all say the same thing, "Elemento di RespST013." That tells a reader nothing about where each class actually sits in the response. Someone reading the IntelliSense tooltip for RespST013Rapporto or RespST013ComponenteAggiuntiva cannot tell which field holds it, or whether it hangs off the root or off another nested class. Each summary should name the exact field or fields (Type.field) whose entries the class represents. Readers could then move through the response shape without opening the service documentation. The same treatment is wanted for the other response models.

Right now every helper class under RespST013 has a summary of "Elemento di RespST013." This covers RespST013Componente, RespST013ComponenteMinorenne, RespST013StudenteUniversitario, RespST013ComponenteSocioSanitarieResidenziale, RespST013ComponenteAggiuntiva, RespST013Ridotto, RespST013ComponenteNucleoRistretto, RespST013Discordanza, RespST013OmissioneDifformita and RespST013Rapporto. The text is true but useless. Several of these classes aren't direct children of RespST013 at all. RespST013Rapporto lives under RespST013OmissioneDifformita. RespST013ComponenteNucleoRistretto lives under RespST013Ridotto. RespST013ComponenteAggiuntiva is reached through RespST013ComponenteSocioSanitarieResidenziale and through RespST013Ridotto. So the comment actually misleads anyone who tries to find the class by looking on the root type.

The fix is to make each summary say "Una voce di X.field". X is the owning class and field is the member that holds the array or object. When a class is reused in several places, I list every owning field, separated by commas. RespST013Componente is the clearest case: it appears under OrdinarioNucleoFamiliareComponente and under three ISEEUniversitarioConStudenteAttratto… fields on RespST013StudenteUniversitario. I keep the field names exactly as they are declared, underscores and long concatenated names included, so a reader can search for them directly. I considered a looser phrasing such as "componente del nucleo familiare". I decided against it because a literal path stays checkable against the fields, while paraphrase drifts.

The real work is getting each path right. For every class I need to look up every field across the whole model that is typed with it, whether as a single instance or an array, and list all of them. If I miss one, the comment becomes quietly incomplete. The long names under RespST013Ridotto are the ones I'm most likely to mistype, so I'll copy them straight from the declarations. I'll also check that the owner is named correctly: RespST013 for root fields, and the nested class name for fields that sit deeper. Where a class is used as a single object rather than an array, "voce" is a bit loose, but it is consistent with the rest, so I'll accept that.

This is part of one sweep across the gateway models. RespST026, RespST025, RespST027, RespST029 and RespST012/RespIndirizzoDigitale get the same wording. RespIndirizzoDigitale, for example, lists both RespST012.indirizziDigitali and RespSoggettoINAD.indirizziDigitali. RespST006 is also being moved onto shared RespANPR/RespSoggettoANPR base classes in the same pass. In this file, though, only comment text changes. No fields, types or behaviour change, so serialization stays exactly as it is.

There is nothing at runtime for a test to check. A reasonable safeguard would be a reflection-based check: for every public class in Stesei.Gateway whose summary starts with "Una voce di", each Type.field it names should exist with a compatible type. That would catch typos and stale references the next time a field is renamed. At the least, the project should still build with XML docs enabled, and I'll spot-check the tooltips.